The package cache view has no usable way to build a package entry or a task wrapper. A package's size on disk is never measured or fed into the cache total, and a task's completion is not reported back to the UI. Both should work in the background while the UI stays up to date.

Today PackageCacheModuleAgentViewModel holds `cache` and `agent` fields, and TaskViewModel<TResult> holds a `task` field. I want to add a constructor and background logic to each: measure a package's file or folder size, store it as the cached size, then recompute the cache total; and raise the task's status properties when it ends. I will put that code in a separate file, which only needs these two declarations marked partial. Growing the existing declarations would work too, but they are long, and a separate file keeps them apart.

The sealed modifier on TaskViewModel need not stay, since the other part repeats it. Completion and size updates must go through the captured SynchronizationContext, and when there is none they run directly. A test should check that the property notifications arrive on the original context after the task finishes or the measurement completes.